The background plane that FullscreenPlaneBackground is meant to stretch over the whole screen is sized wrongly. It ends up nowhere near the screen's edges. It should fill the screen exactly, corner to corner, at any resolution, so that no gaps or overscan show behind the scene.

Right now Update centres the plane in front of the camera. It takes the screen position of plane.bounds.max and sets localScale to one over its x and y. That treats the corner's absolute pixel position as if it were a size, and it drops the screen dimensions completely. The result is a tiny fractional scale with no relation to Screen.width or Screen.height. What the scale actually needs is the plane's current on-screen extent. So I'll subtract the screen position of plane.transform.position from that of bounds.max. This gives half the plane's pixel size from centre to corner. The new x and z scales are then Screen.width and Screen.height divided by twice that half-extent. This assumes the current localScale is 1, the same assumption the old reciprocal made. Probably the other scripts set it up that way, but it's worth a check.

The plane's y scale stays at 1 as before, since it is rotated so that local z maps to screen y. A test should set up a background plane behind the existing fullscreen plane, with the same rotation and local bounds. It should run several screen sizes and assert that bounds.min projects to the origin and bounds.max projects to (width, height), each within a small pixel tolerance.